The T-pose gesture misfires when the body stands off-centre or leans. The tilt correction turns the hand and elbow points about the origin, not about the spine base. The thresholds measured against the spine base then no longer line up. Detection should be the same wherever the user stands.

At present, TPoseGesture builds spineUpRotation from the signed angle between Vector2.up and spineTop minus baseSpine. It then multiplies the raw leftHand, rightHand, leftElbow and rightElbow positions by that rotation. A quaternion rotates about the origin, so any joint far from the origin gets moved by an amount that depends on where the person is standing. baseSpine itself is left alone, and the code then compares the joints against baseSpine.y + 0.4f and similar limits. The existing comment even notes the mismatch. The fix is to rotate about the spine base: subtract baseSpine, rotate, cast back to Vector2, and add baseSpine again. Now baseSpine stays a fixed point and the thresholds keep their meaning.

ArmsDownGesture has the same origin-rotation pattern around spineBase and needs the same correction. Other GenericGesture subclasses that correct for tilt should probably be checked too. A test should feed an upright T-pose and the same pose tilted, both translated far from the origin, and expect the same result.